Three things in the Android client need to hold, and the device tests should prove each one. First, turning on logging and then tapping the upload-log button straight away should send the log. Today the tests first move between screens so that something gets logged. Second, on the first library scan of a new phone, a series with many episodes should list every one of them under its title. Third, the recently played list should still be there after the app starts again. Without these guarantees, users can lose log reports, episodes or history.

The logging test currently enables logging and then opens drawer items 0 and 7 before it taps btnUploadLog. Its comment says this is because the log file only opens once the first line is logged. That step hides the real behaviour: a user who enables logging and uploads at once should still get a log to send. I mean to drop the detour so the test taps btnUploadLog right after swEnableLogging. The app side probably has to open the log when logging is switched on, and I still need to check that it does.

For the library I want a case where the first scan of a new phone races with threads that are recording a series' details. I build eight episode entries with ids 51 to 58 and parent 20, named "Harbour Lights S01E01.mkv" through "S01E08.mkv". I splice them into the seed with LauncherSession.WithSeed, placing them just before the entry for id 23. The name format "S01E0{n}" only holds for single digits, which is fine for eight. If the seed ever loses the exact text "{ \"id\": 23,", the replace does nothing and the wait for the "Harbour Lights" title fails, so that failure at least shows up. A race is not lost on every run, so I repeat the scan on three fresh sessions. Each time I wait for the "Harbour Lights" title, open its row and assert that LstFileItems has rows=8. This needs System.Linq for Enumerable.Range.

Finally, after a video lands in the recents list, I restart the session with phone.Start(), open drawer item 6 and assert that recentsList still has rows=1. This pins that the history is stored on the device rather than held only in memory. The existing row tap and back that follow can stay as they are.